Several data-access methods in the Dal classes each build an en-US TextInfo on entry and then never use it. This adds noise, costs a needless allocation on every call, and leaves a System.Globalization import that serves no purpose. The dead locals and the unused imports should go, with no change in behaviour.

Three methods in this class each start with the same locals: a parameter list, a SqlConnection, a clsUtilities instance, a DataTable, and a TextInfo taken from new CultureInfo("en-US", false). The first four are used. The TextInfo is not. Nothing in these methods calls ToTitleCase or anything else on it, so each call builds a culture object and then drops it. The pattern is copied across many Dal classes under different names (textInfo, ti, myTI, txtinfo). It was probably meant for title-casing input that never got written. I'll delete the local in all three methods and then drop the using System.Globalization, which becomes unused.

I'm removing the code rather than putting the casing to use, because wiring in title-casing would change stored data and is a separate decision. Before deleting any TextInfo, I'll search that method for its name so I don't remove one that is actually read. I'll also check that nothing else in the file needs System.Globalization. A successful build is the real check here. A smoke test should confirm the methods still return the same DataTable results.